Several pages and view models can no longer refer to the app's configuration `Settings` class by its short name. Inside the Pages namespaces, `Settings` resolves to a `...Pages.Settings` namespace, which breaks compilation or makes the code confusing. Each file should unambiguously mean `WinClient.Core.Configuration.Settings`.

In this file, which sits in `WinClient.Presentation.ViewModels.Pages.Settings`, C# name lookup finds the enclosing `Settings` namespace before it looks at the top-level `using WinClient.Core.Configuration;`. So any use of the `Settings` configuration type binds to the namespace and fails. Sibling namespaces under `Pages` have the same problem, because walking up to `Pages` reaches its `Settings` child namespace first. Writing the full name at every use would work but adds noise. Renaming the namespace would ripple through many files and probably XAML. I'll put an alias, `using Settings = global::WinClient.Core.Configuration.Settings;`, inside the namespace scope, because an alias declared there takes precedence over the enclosing namespace names. The `global::` prefix keeps the alias target from resolving relative to the current namespace.

While I'm here I'll drop `using WinClient.Core.Constants;`, which this file probably no longer needs, and clean up similar stale imports in the other files. The same alias has to go into every affected file under `Pages` and `Views.Pages`, including the ones that use block-scoped namespaces. A successful build is the main check, though I still need to confirm that each `Settings` access binds to the configuration class.